Callers in the client code have no convenient way to sort the collection library's non-generic ArrayList with an inline comparison delegate. They also cannot add a row to a HashObjectList straight from field names and matching values. Both are needed so bill code can stay short.

Today ArrayList in Carpa.Collections only passes constructors through to its base. That base Sort accepts an IComparer, so anyone wanting a lambda has to write a small comparer class each time. HashObjectList, a List of IHashObject, only takes ready-built hash objects. Callers must construct a HashObject from names and values themselves before calling Add.

I'll add a Sort overload taking Comparison<object>. It wraps the delegate in a private sealed IComparer adapter and hands that to base.Sort. This fits better than copying into a generic list and back. On HashObjectList I'll add Add(string[] names, params object[] values), which builds a HashObject from the two arrays by position. It probably doesn't clash with the inherited Add(IHashObject), because the first argument is a string array, but that still needs a check. What HashObject does when the two array lengths differ is decided in its constructor, and I should look at that. Tests should cover sort order through a lambda, and a row whose names and values line up by position.